Creating a payment transaction without asking for an authorise or charge never queues the "payment record created" workflow, so automations tied to that trigger miss those records. Also, when a payment method is used, its solution and method ids are set on the caller's object rather than the stored transaction handed to the gateway. Both should be fixed, and the payment transaction tests should cover plain creation, a zero-amount charge and an order-based transaction with an explicit solution.

In PaymentTransactionManager the QueueJob call for PaymentRecordCreated on SystemHighP1Queue sits inside the block guarded by attemptPaymentAuthorise || attemptPaymentCharge, so a bare create skips it even when triggerTransactionWorkflowProcess is true. I'll move that call up to run right after the create succeeds (transaction?.Id > 0L), keeping the triggerTransactionWorkflowProcess guard, the same message helper and InjectParams with currentPaymentTransaction. Keeping it separate from the authorise/charge path means the event fires once per successful create whether or not money moves. In the same block, the payment method's PaymentSolutionId and PaymentMethodId are written onto paymentTransaction, the caller's input, while the stored transaction is what the gateway gets, so those ids should go on transaction instead.

The test is where I'll pin this down. A bare transaction with only account, currency, customer and an amount of 5 must leave a queued job whose payload contains "TargetPaymentTransactionId" with the new id; I'll use TestHost.QueuedAsync for that, though its exact matching on the serialised payload still needs a look. I also want a zero-amount transaction created with attemptPaymentCharge to read back as PaymentStatus.Paid, and CreatePaymentTransactionByOrderAsync given an offline PaymentSolution inserted through EntityStore to keep that solution id on the result. That insert needs the TorroZo.Data namespace in the test file. Reusing the existing order's account and the first transaction's currency and customer keeps the setup short.